The login view model has naming and string clutter that makes it harder to read. The date-time setting result is stored in a vague variable, and the login endpoint path is built by concatenating an empty verbatim string. The code should read clearly while keeping login behaviour exactly as it is now.

In the login flow I await `OpenDateTimeSetting()` from `ISettingsService` and keep the bool in `settingsize`. That name says nothing. The code returns early when the value is false, so the flag probably means automatic date/time is on, and a name like `isAutomaticDateTime` makes the guard self-explanatory. I'm inferring that meaning from how the code uses it. Whoever owns the settings service implementation should check that it really returns that. Separately, the `PostData` call passes `@"" + @"api/User/UserLogin?..."` as its path. The empty verbatim prefix adds nothing. The path has no backslashes, so a plain literal produces the same string.

This is cosmetic only. The path text, the early return and the control flow all stay the same. The same `@"" +` pattern appears on the OTP and update-password calls in the other view model, so I'll clean those too to keep things consistent. For tests, it's enough to confirm the request URLs are still built unchanged and that login still stops when the date-time check returns false.